Provider classes such as TMyTableInfo, TMySQLFieldDesc, TMyParser and EMyError, along with their counterparts in the other DAC providers, cannot be extended from a second source file. Each declaration is sealed to a single file. We want these classes open to additions kept in separate files, so that class-reference and factory members can live next to them without editing the main unit.

Right now TMyTableInfo, TMySQLFieldDesc, TMyParser and EMyError are plain public classes, each deriving from a shared Devart.Dac base: TCRTableInfo, TCRFieldDesc, TSQLParser or EDAError. In the base layer, TSQLParser and TSQLInfo are gaining nested SqlParserClass and SqlInfoClass class-reference types with CreateInstance methods. The provider descendants probably need matching members declared in companion files, and C# only allows that if every declaration of the type carries the partial modifier. Subclassing is the alternative the code suggests, but it would change type identity and break the [TUnitNameAttribute] mapping and any existing `is` checks. Marking the classes partial changes no behaviour by itself.

The same modifier has to go on the related classes in Sdac, IbDac, PgDac, SQLiteDac, Odac and the TMyUniParser descendant, so the pattern stays uniform. Every partial part must agree on accessibility and base class, and attributes from all parts merge, so the companion files must not repeat TUnitNameAttribute. A test should confirm the solution still builds and that each class's base type and unit-name attribute are unchanged.